The CSV export writes values exactly as they are. A customer surname like "Ray, Jr" or an address with a comma adds an extra column, and embedded quotes or line breaks break the file in the same way. This misaligns the MailChimp import and any other CSV we build. Values that contain a comma, a quote or a line break need standard CSV quoting, so every row keeps its columns.

Right now CSVBuilder.AddRow joins its values with commas and adds a line ending, with no escaping at all. ToMailChimpCSVRow also builds each customer line by comma-joining the email, names, birthday and consent as raw strings. The comments on both already say that a comma inside a field shifts the columns that follow it. I'll add a single static quoting helper on CSVBuilder and use it in both places, so the two paths can't drift apart. It wraps a value in double quotes only when the value holds a comma, a quote, '\r' or '\n', and it doubles any quotes inside. Plain values stay as they are, so existing output doesn't change.

A null has to pass through untouched, because the MailChimp path already substitutes "" for nulls. The stale comments need updating too.

For tests, the MailChimp case should use a surname with a comma and expect it quoted while the other fields stay bare. A direct AddRow test should cover a comma, embedded quotes, an embedded newline and a plain value. AddRow ends with AppendLine, so that expectation must use Environment.NewLine. The MailChimp expectation uses "\n", so that row builder probably joins its lines differently.